The single-player AI test that checks an AI moves through its Weave and Follow states is unreliable: after the border-steering check, the AI carries on from next to the edge, and the run prints stray state-trace lines. It should start that phase cleanly and stay quiet.

Right now the test first places the AI so that it steers inward from the border. It asserts the target speed points away from the outward direction, that the AI is alive and in Wander. Then it keeps running the same AI from that spot until both "Weave" and "Follow" show up in `fsm.ActiveStateName`, within 900 frames. Starting that phase at the edge mixes two concerns. The AI spends frames turning back, and it can meet the border, so reaching both states inside the budget depends on where the first check left it. The arena radius is also changing from 40 to 60, which moves the distances involved. The `Console.WriteLine` of state, time, head position and death, printed each time the state changes, was only there to diagnose this.

I'll call `ai.Initialize` again at `GuideScene.Center` with an upward heading before the second phase. That should probably give the state machine a fresh start far from the border, instead of nudging the earlier position or raising the frame limit. I'll drop the trace line and its `last` tracking. The test should still require both states to be seen within 900 frames, with the earlier border assertions kept as they are.